The two-state toggle control shows the wrong colours in two ways. When Inverted is off, the unchecked side's foreground takes the checked colour, and the reverse when it is on. With IsUserPreferredValue set, the border on the preferred side is drawn with the user-preferred background colour, so the border blends into the fill. Foregrounds should follow Inverted correctly, and the preferred side's border should use its own dedicated user-preferred border colour.

The UncheckedForegroundBrush getter returns _uncheckedForegroundBrush when Inverted is true and _checkedForegroundBrush otherwise. That is backwards, because in the normal case the unchecked side gets the checked colour. I need to swap the two branches. It is probably worth a look at whether the checked foreground getter has the mirror mistake. In both border getters, the preferred-value branch (!PreferredValue on the unchecked side, PreferredValue on the checked side, each with IsUserPreferredValue) returns UserPreferredBackground. So the border and background come out identical.

I am routing those border branches to UserPreferredBorderBrush and leaving the fallback expressions that use _checkedBorderBrush and _uncheckedBorderBrush as they are. UserPreferredBorderBrush has to exist as a property. It should probably be a dependency property set up like UserPreferredBackground, and the XAML and any style setters need a look. The summary comment on UserPreferredBackground also needs updating, since it describes that property as feeding the border brushes. Like UserPreferredBackground, the new brush will probably lack a change callback, so changing it later will not refresh the borders until ReloadColors runs for another reason. I should document that.

Tests should pin down several things. The unchecked foreground must equal the unchecked brush when Inverted is false and the checked brush when it is true. With IsUserPreferredValue true, the preferred side's border must return UserPreferredBorderBrush and not UserPreferredBackground, for both values of PreferredValue. The non-preferred side must keep its normal border.